In the combobox mode of the input dialog, the default value passed in is dropped: neither the hidden text box nor the lookup editor shows it. Reading InputValue before a value is picked throws instead of returning empty. The dialog should start on the default and read safely.

In the combobox constructor, the present code sets bInputIsCombobox, builds the form, sets the title and label, and only null-checks sdefvalue before selecting text in txb_input. The default is never written anywhere, so the caller's preselection is lost, and the comment even says so. Separately, when btn_browse exists, InputValue calls EditValue.ToString(), which throws on a null EditValue. That happens whenever the user hasn't chosen yet.

I'll assign sdefvalue to txb_input.Text and, when cb_input is not null, to cb_input.EditValue, keeping the existing null check and SelectAll. For the getter, Convert.ToString gives an empty string for null, which is better than adding a separate null branch. The SeldaNex form has the same two issues and gets the same fix. A test should build the combobox dialog with a default and check both controls. It should also read InputValue with a null EditValue and expect an empty string, not an exception.